The customs code validation on PermitCloseSTZ's CustomsCode rejects valid 5- and 8-digit codes, because only the 2-digit form passes. The field should accept exactly 2, 5 or 8 digits and nothing else. Other customs office, commodity and station code properties share the same pattern and need the same fix.

The CustomsCode property carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. The getter comment says the pattern is applied only by validation. As I understand the DataAnnotations RegularExpressionAttribute, it takes the first match and requires that match to start at index 0 and cover the whole string. With an unanchored alternation, the engine tries the 2-digit branch first. On "12345" it stops at "12", the length check fails, and a valid code is rejected. A validator that only tests for some match would fail the other way and accept "123" or "12ab".

Wrapping the alternation in ^(?:…)$ forces the engine to backtrack into the longer branches, so the pattern itself means a full match. It no longer depends on how the caller checks it. The non-capturing group keeps the anchors applied to every branch, not only the first and last. Reordering the branches longest-first would fix the attribute's case but leave the pattern ambiguous elsewhere, so I prefer anchoring.

The same pattern is repeated across many generated types, so each one needs the same wrapping. That includes CustomsOfficeCode, PrecedingDocumentCustomsCode and BorderCustomsOfficeCode. The commodity code pattern with \d{8,10} and the railway station code pattern with \d{5} or \d{6} need it too.

Tests should check that 2-, 5- and 8-digit codes are accepted. They should check that 3-, 4-, 6-, 7- and 9-digit values, and values with letters appended, are rejected. Null or empty values keep the attribute's usual pass-through behaviour.